In the per-condition sheet of the Xlsx report, the "Tsfoc plus tolerance" cell (cell 66) shows the total fuel consumption with pilot oil plus the maximum advantageous tolerance. The overview sheet, and the "Minus" headings elsewhere in the report, treat this figure as the consumption less that tolerance. So the same load shows two different numbers depending on the sheet. The cell should show the value less the tolerance, so every sheet agrees and readers are not shown a consumption that is off by twice the tolerance.

For each condition and each mode row, the sheet writes per-load values taken from `SelectedLoad(conditions[conCounter].ModeResults[relativeRow])`, which according to the comment is the highest load of the mode. Cells 63 to 65 get `BsfcP`, `BsfcTot` and `BsfcTotP`. Cell 66, tied to `OV.LoadTsfocPlusTol`, gets `BsfcTotP?.ValueInUnit + Definitions.Engine.Condition.Load.TsfocPlusTolMaximumAdvantageous`. The comment above these cells says cell 66 is the total with pilot oil "plus the tolerance", and that is what the code does. But the overview sheet and the "Minus" headings take the tolerance away, so this cell is the one that disagrees.

The fix is to change the sign to subtraction and reword the comment to say the value is less the tolerance, as in the overview sheet. I am not renaming `OV.LoadTsfocPlusTol` or the constant `TsfocPlusTolMaximumAdvantageous`. Those names are probably used by other sheets and by the conversion setup, and renaming them is a wider change than this fix needs. The comment will carry the meaning instead.

Another report helper, `TsfocPlusTol`, builds its D0 step the same way and also adds the tolerance. It needs the same flip so that no sheet is left adding. Its doc comment also says "added" and should be reworded to match. I will search the project for other uses of `TsfocPlusTolMaximumAdvantageous` and check whether any of them still add it.

While I am in this block, I am hoisting the `SelectedLoad(...)` call into a local `selectedLoad` at the top of the row. It is called once per cell for speed, bmep, compressor flow, power and the four fuel cells. Each call repeats the same search over the mode's loads and makes these long expressions harder to read. With a single local, every cell on the row is guaranteed to read from the same load object. That matters if `SelectedLoad` is not strictly deterministic, which I still need to check. The cells that read from the condition, such as `Cwot`, stay as they are.

On null handling: `BsfcTotP?.ValueInUnit` is a nullable double, so subtracting the constant still yields null when the value is missing. `ConvertDouble` then receives null, and the cell is left empty as it was before. The sign change does not alter that path.

A test should build a condition whose selected load has a known `BsfcTotP` and check two things: cell 65 holds the converted value, and cell 66 holds the converted value of `BsfcTotP` minus the constant. A second case with null `BsfcTotP` should leave cell 66 empty. A cross-check that cell 66 equals the overview sheet's figure for the same load would pin down the agreement this fix is meant to restore.